The generated schema types now live in the ezprava namespace instead of the belrolix one. The ASN.1 signing and verification code still targets the old types, so signed documents can no longer be built, parsed and checked against the current model. Please bring this code onto the new types so that a signed document survives a DER round trip and verifies. A changed block must fail verification, and an unsigned block must be rejected.

This file still imports obvaRel.Xsd.https___belrolix_net_xsd. Document verification loops over doc.Block and calls block.Verify() on each block. Signing calls block.Verify() straight after SignAsn1. I am moving the import to https___ezprava_net_xsd. I am routing both checks through the static Verify(block) in this class and not relying on an instance method on the block, which the new generated type probably doesn't provide. That keeps one path for signature checking, and that path should throw the "doesn't contain signature" error for unsigned blocks. In the parse path, assigning DateTimeValue to DateValue now needs an explicit (Date?) cast, probably because the new types don't convert implicitly. The YearMonth and Year casts stay as they are. I am also making ParseBlock(Asn1Object) an extension method so parsed ASN.1 objects read naturally.

Other files that import the old namespace, including the WinForms editors and the alias list, have to switch too. The old ws_control and common_base aliases go away. Tests should pin down several things. A signed block carrying a string value and a local DateTime goes through ToAsn1Object/ParseDocument and then verifies. The signer thumbprint, the values, the identity address and ComputeHash are preserved. Verifying after editing a parsed value throws InvalidSignatureException. Saving and loading a document from a folder keeps child blocks.